Calling Init(itemCount, data) with a Hashtable on ListController drops the caller's table, so items receive an empty internal one instead of the caller's data. Separately, a horizontal list keeps stepping left on MoveUpLeft past its end. Items should get the caller's data, and horizontal stepping should stop at the list's length, as vertical stepping does.

Today Init(int, Hashtable) sets _dataType to DataType.Hash and starts initialisation, but it never stores the argument. Its own doc comment admits the table is ignored and that items get _hashData, which starts empty. The fix is to assign data to _hashData before StartInit, and to delete the comment, since it would no longer be true. I'm keeping the existing StartInit<object>(null) call as it is.

In MoveUpLeft, the guard compares localPosition.x > _listLength for horizontal lists. A horizontal list moves left into negative x, so that comparison probably never becomes true and stepping never stops. Negating x makes the horizontal check match the vertical one, which stays y > _listLength. A test should check two things. First, an item's SetData receives the same Hashtable instance the caller passed in. Second, repeated MoveUpLeft calls on a horizontal list stop at a fixed negative x rather than moving on forever.